The switch connection details form no longer compiles against the shared schema and DTO libraries. Their field and enum members were renamed (for example, the switch and connection "Type" fields, the Cisco switch type, and the serial/TCP-IP connection types and their port, baud, RTS, XonXoff, IP and Port fields). The form needs to use the current names so the project builds again.

Nothing else should change. New switches of that type still get their default settings. Changing the switch type still reloads the type-specific panel. The "can open session" check still requires the same fields and shows the same messages.

Today the form reads the switch type through `Schema.Switch.Fields.Type` and the connection type through `Schema.SwitchConnection.Fields.Type`. It branches on `SwitchType.Cisco` and on `ConnectionType.Serial` and `TCPIP`. It checks `LocalPort`, `Baud`, `RTS`, `XonXoff`, `IP` and `Port` for DBNull. The shared schema and DTO enums now expose different member names. The other forms being updated alongside this one show the same pattern of renames. So every one of those references fails to resolve, and the form cannot build.

The fix is a mechanical rename to the current names:
- `Switch_Type` and `Connection_Type` for the two type fields.
- `SwitchType.Unified_Communications_Manager` in place of `Cisco`.
- `ConnectionType.CommPort` and `ConnectionType.IP` in place of `Serial` and `TCPIP`.
- `Comm_Port`, `Baud_Rate`, `Use_RTS` and `Use_XOn_XOff` for the serial fields.
- `IP_Address` and `IP_Port` for the network fields.

I could add aliases or a translation layer in the shared library to keep the old names working. But the other forms are already moving to the new names, and keeping two vocabularies alive would only spread confusion. Renaming at the call sites is the direct fix.

One more line needs attention. The bare `ButtonDisplayStyle.Always` in the button-column setup probably no longer resolves unambiguously against the file's imports. I'll qualify it as `Infragistics.Win.UltraWinGrid.ButtonDisplayStyle.Always` so it binds to the grid enum. `ColumnStyle` and `CellDisplayStyle` next to it stay as they are, since nothing indicates they clash.

The subtle part is that these enums are used by value and by name, not just as identifiers:
- `GetSwitchType` casts a stored byte to `SwitchType`, falling back to 0 when the value is missing.
- The connection check casts a stored byte to `ConnectionType`.

So the renamed members must keep the same underlying numbers as the old ones. `Unified_Communications_Manager` has to equal what `Cisco` was, and `CommPort` and `IP` have to equal `Serial` and `TCPIP`. I still need to check that in the DTO definitions.

Likewise, `Fields.X.ToString` is used as the column key. That covers row lookups and the `e.Cell.Column.Key` comparison in `amcSubFormDerived_GridAfterCellUpdate`. The new member names therefore have to match the real column names in the data the form loads, or the lookups will throw and the type-change reload will silently stop firing. That also needs a look.

Behaviour outside the renames stays put:
- `LoginOnly` and any unlisted connection type still fall off the `Select Case` without a Return, so the function yields False.
- The `IP_SSH` branch keeps requiring `User_Name` and `Access_Code` along with the address and port.
- The user-facing messages keep their wording, including "serial port" and "RTS, and XonXoff". Only identifiers move, not text.
- The `SwitchSettingsCisco` schema references keep their names, since they still resolve.

A test should pin down the following:
- A new switch-specific record for a switch whose stored type is the UCM value gets `SwitchGuid` set, `CanAutoResetDisabledPorts` set to True, and `UseEnablePasswordForV2` set to False.
- For a CommPort connection, blanking any one of the seven serial fields returns False and shows the serial message. With all seven present it returns True.
- An IP connection needs both address and port.
- IP_SSH needs address, port, user name and access code.
- Editing the `Switch_Type` cell triggers the reload, and edits to other cells do not.